The host still treats "Level_Scenario" as a free-flight style level. It spawns the aircraft at a fixed runway approach point, as it does for the airport levels. Scenario levels should no longer go through that generic start path. The host's level-start handling should line up with the scenario rework happening across the project.

In the host's level switch on box.levelName, "Level_Scenario" shares a case with "Level_AirportLanding", "Level_FreeFlight" and "Level_LandingCompetition". All of these call Start(l, new Vector3(0, 400, -9000)), so every scenario begins at the same spot whatever it defines. I am taking "Level_Scenario" out of that grouped case so the host no longer forces that start. If nothing else handles it, the switch simply skips scenarios. Whether scenario startup is now done elsewhere, or needs its own case here, still needs a look in the other files changing with this one. I am not adding a new position here because the spawn point belongs to the scenario, not to the host.

On the networking side, the CallRpcLoadViewImmediate and CallRpcResetView wrappers are going away from NetworkMain. Those were probably used by the scenario flow, so any remaining callers have to go too. A test should check three things. The other three levels still start at (0, 400, -9000). Loading a scenario does not run that Start call. The build has no dangling references to the removed RPCs.